When a StickyButtonsFooter uses a custom error layout, the error area stays hidden unless ShowErrorMessage is true. A custom error view should always be present in the footer and decide for itself what to show or hide. The way things are, custom error content cannot appear on its own terms.

Right now ShowErrorView just mirrors ShowErrorMessage. The container for the error view is therefore collapsed whenever that flag is false, whatever ErrorLayout is set to. For the built-in layouts that is fine. For ButtonsFooter.FooterErrorLayout.Custom it is not, because the custom content manages its own visibility and needs a host that is always visible. I'll make ShowErrorView return true when ShowErrorMessage is true or ErrorLayout is Custom. I'll leave ShowErrorMessage alone rather than forcing it for custom layouts, since that flag probably drives other behaviour.

Because ShowErrorView is computed, OnPropertyChanged has to raise ShowErrorView and ErrorViewMargin when ErrorLayout changes, as it already does for ShowErrorMessage and Spacing. The margin probably depends on ShowErrorView, so it needs a look for the custom case. A test should check that ShowErrorView is true with Custom and ShowErrorMessage false, that it stays false for the other layouts in that state, and that changing ErrorLayout notifies ShowErrorView.